The T0 trade settings view model fills its dropdown lists (price types, order retain, order focus, price change units, quantity settings, key modifiers) by calling the shared enum-list helper with no argument. Other view models now pass a context to that helper, and this one needs to follow that calling convention while still listing every value of each enum, so the settings panel keeps building and showing complete choices.

Right now T0SettingViewModel builds six lists through LinqExtend.Enums<T>() with no argument, in auto-property initializers. Elsewhere the editor view models, such as UcETFSecurityEditorVM and the margin security editor, call LinqExtend.Enums<T>(this), so the helper probably now expects a context argument and this file should supply one explicitly. The obvious move would be to pass this, but C# does not allow this inside a property initializer. I could move all six assignments into a constructor just to reach this, but the class is a plain settings holder, not a BaseViewModel like the editors. Passing null keeps the initializers as they are and makes it clear there is no owning view model.

I still need to check that LinqExtend.Enums handles a null context without throwing and still returns every member in the same order. These lists are not filtered, unlike the editors that drop values such as Unknown_Destination, so nothing should be left out. Any other argument-less callers in the project probably need the same update. A test should construct T0SettingViewModel without error and check that each list holds every value of its enum.